When a player with 30 or more missions done crashes the bus into a hurdle, they get no mission bonus at all. The veterans are the ones losing out. Players at that level should get the top bonus tier, the same one that players with 20 to 29 missions get.

In the hurdle_trigger crash handling, bus_mission_score is set through a chain of tiers keyed on static_variable.mission_accomplished. Below 5 it is bus_score plus 1000, then there are further tiers, and the last branch is guarded by mission_accomplished < 30 and gives plus 3000. Nothing catches 30 or above, so the score is never assigned. The comment even calls this out, and the test mission_bonus_grows_with_the_missions_done encodes it by expecting 0 for 30 missions.

I will make the final branch a plain else, so every count from 20 up gets bus_score plus 3000, and update the comment to match. I'd rather not add another tier above 30, because nothing asks for one. In the test I drop the 29 case and the special zero handling, and expect 100 plus 3000 for 30 missions, so the upper tier is pinned as open-ended.